The generated SDK classes, such as PointCollider, name their metadata attributes (class meta, GUID, hash, field meta, field index) through the global namespace. The attribute types the SDK tooling actually reads live in FrostySdk.Attributes, so these classes point at the wrong or missing types. Their layout, hash and field-order metadata then cannot be relied on. Every generated class should carry the FrostySdk attribute types, with all argument values unchanged. It should also be possible to retarget the attributes later without editing each class again.

Right now every attribute on PointCollider is written with a global:: prefix: global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That prefix makes the compiler look up the name in the global namespace, skipping any alias or import. In the alias file the same five names are currently mapped to global:: too, so the whole set resolves to global-namespace types. The real attribute types are in FrostySdk.Attributes. Whatever reads class meta (type 0x4022, alignment 16, size 64, "Grass") and field offsets through reflection will not find them under the types it expects.

The root cause is hard-coding the resolution target at each use site. The fix has two halves. First, the aliases for these five names are repointed to global::FrostySdk.Attributes. Second, the use sites drop the global:: prefix so the plain names bind through the aliases. If I only repoint the aliases, the prefixed attributes in PointCollider and the other classes bypass them and stay wrong.

The other option the code suggests is writing global::FrostySdk.Attributes.EbxFieldMetaAttribute at every site. That is correct but verbose, and it spreads the namespace across many generated files, so a future move means another sweep. Unqualified names plus one alias point keep the target in one place. I leave type references such as global::Vec4 and global::System.Guid alone. They are not part of this issue, and their qualification guards against name collisions inside Sdk.Ebx.

The edge case I worry about is GuidAttribute. System.Runtime.InteropServices has a type with that name. If a class file imports that namespace and the Frosty alias is not in scope for it, the plain name could bind to the wrong type. It might still compile because both take a string, and then fail quietly at runtime. C# using aliases are per file unless declared as global usings. So I still need to check how the alias reaches PointCollider's file and every other converted class. I also need to confirm no file sees two competing GuidAttribute names, or the compiler will report an ambiguity. InstanceGuidAttribute is still aliased to global:: and is not part of this issue, so I leave it as is.

The same substitution has to go across all generated SDK classes: EcsDetachShaderParamDbBlock, RibbonVideoData, ScorerCrowdBehaviorAdaptorData, TriggerCraniumUISound, SavePlotDataEntityData, the FBMorph id types, LegacySoundHandle, GainNodeState and the rest. Some write attributes one per line and some combine them in one bracket, but the change is the same in each. No attribute argument changes. PointCollider keeps the same hashes and its field indexes 2, 0, 1, 5, 4, 3. Its field-meta offsets stay 0, 16, 32, 48, 52 and 56.

A test should reflect over PointCollider and assert three things. The class-level attributes are instances of the FrostySdk.Attributes types. The class meta carries type 0x4022, alignment 16 and size 64. Each property's field meta and field index match the values above. A similar check on one class that uses the combined-bracket style, such as FBMorphPresetId, would catch any file where the aliases are not in scope. A broader test could scan the Sdk.Ebx types and fail if any attribute named GuidAttribute resolves outside FrostySdk.Attributes.